The rebar cutting calculation breaks. The totals for each group are built as text expressions and evaluated, but the expression text is malformed, so the evaluation either throws or gives a wrong length. The cutting plan text for each stock bar is also loose Chinese prose that nothing downstream can read back. Cutting totals should evaluate to correct lengths, and each plan step should be a compact entry that other code can split back into a length and a count.

In both summing loops I join each nonzero entry as count, then "|", then length, separated by "+", and pass the result to DataTable.Compute. The "|" is not the multiplication the sum needs, so the result is wrong or the expression fails. In the first site it is worse, because the tail appends value followed by a bare "/", which leaves a dangling operator. The comment at the second site already describes the intended form as "0+6000/2". The fix is to join with "*" and to close the first site's tail as "/1", so value passes through unchanged. Zero-count entries stay skipped, and an empty nn still falls back to "0". I keep Compute instead of summing numerically, since the second site's divisor logic already depends on this string form.

The plan text in str[0] today appends phrases such as "根，切每组" around the bar length and counts. That can't be parsed. I'm replacing it with name, "|", count, "@" in both the rptn>0 branch and the else branch (count is rptn or z). "|" separates the fields and "@" ends an entry. The Num bookkeeping and the lengths written to str[1] stay as they are.

Whatever reads str[0] and the result lists probably still expects the old wording, and it needs a look so it can split on "@" and then "|". Tests should pin down a sum with mixed zero and nonzero entries, the empty case yielding value, and the exact plan string for both branches.